When the room form (frmPhong) is opened before any room types or areas exist, it shows the "add first" message and then tries to close itself. Under Mono this breaks the form instead of closing it cleanly. The form should just close after the message on every runtime.

In the form's load handler I fill the room-type combo from loaiphong.filltb() and the area combo from khuvuc.filltb(). When either table has no rows, the handler calls thongbao to tell the user to add that data first, calls Me.Close(), and exits. Closing a form from inside Load is the problem. Show is still running at that point. Mono disposes the form immediately, so Show then works on a disposed object, where .NET tolerates the same call.

My fix is to defer the close with BeginInvoke(New MethodInvoker(AddressOf Close)). The close request gets posted to the message queue and runs only after Show has returned. Exit Sub stays, so the later setup in the handler is still skipped. I apply this to both empty-table branches and add a comment on one explaining the Mono behaviour.

BeginInvoke needs a window handle. Load should fire after the handle has been created, though I still need to confirm that.

A test should open frmPhong with each table empty in turn and check two things: the message appears, and the form closes without an ObjectDisposedException or a crash on Mono. It should also check the form still opens normally when both tables have data.